In the statistics detail builder, the local variable holding the reformatted report date is named `dateDate`. The name is confusing next to `dateDd` and does not say what the value is: the date string re-rendered with dots. Please rename it to something that reads clearly, so the plain-text and HTML detail blocks are easier to follow. Behaviour must stay exactly the same.

Right now the code takes `statData.date` into `dateDd` and parses it with `DateTime.ParseExact` against the exact pattern "dd'/'MM'/'yyyy" under the invariant culture. It then turns the result back into a string as "dd'.'MM'.'yyyy" and stores it in `dateDate`. That value is used twice, once in the `detailInfo` builder and once in `detailInfoHtmlVersion`, each time right after `TextData.Get(136)` and ": ". The name `dateDate` reads like a stutter and hides the fact that it is a string that is already formatted, so I'll call it `formattedDate`.

This is only a rename. It is a local in a single method, so the declaration and the two uses are every reference, and nothing elsewhere should need to change. The parse rules and the comment above it stay as they are, and a date in any other form still throws into the caller's catch, which gives (0, null). A test that already checks the output for input like "05/03/2024" should still see "05.03.2024" in both the text and HTML detail strings. I'll compile and run the existing tests to confirm.